In the `soExecuteList` handler, the list that collects return-property indexes is named `inputIndices`. It never holds input indexes. It holds the positions of return properties whose ReturnPropertyValue is set and that should be written back to K2 fields. The nearby comment also calls it an "input" array. Similar list-execution handlers in the project have the same problem under other misleading names, such as `infopathIdx`, `xmlsetters` and `xmlPropertyIdxs`. I want the names and the comment to say what the list holds, so readers stop mixing it up with input properties or the XML-field list.

Today `soExecuteList` builds two lists of indexes once the reader has rows. `xmlFieldIndices` collects indexes that target an XML field. `inputIndices` collects indexes where `GetK2ConfigurationHasSet(CollectionType.ReturnValue, i)` is true. After any XML-field handling, the code loops over `inputIndices` and does three things for each entry: it reads the ReturnName and ReturnType configuration, fetches the value from the reader with `HostedSmartObjects.GetPropertyValue`, and writes it back through `SetK2Configuration(CollectionType.ReturnValue, ...)`. Nothing in that path touches input properties. The name is simply wrong, and the comment above the loop repeats the error by talking about "input and xmlfield arrays". The handler already has a separate notion of input properties for the list method, so the name invites a reader to think these indexes feed the method call.

The fix is a pure rename. I'll call the list `returnPropertyIndices`, because it pairs naturally with `xmlFieldIndices` and matches the ReturnPropertyValue configuration it mirrors. I'll also reword the comment to "return property and xmlfield arrays". I considered making the loop more idiomatic or folding the two lists into one structure, but that would change the shape of code that is near-identical across several handlers. I'd rather keep this purely about naming so it stays easy to review. Every use has to change together: the declaration, the `Clear()` calls, the `Add`, the `Count` checks, the indexer uses in the write-back loop, and the clear-and-null at the end. The loop bound `i <= returnPropertyIndices.Count - 1` and the rest of the logic stay the same.

Other files carry the same handler under different names for the same list: `infopathIdx`, `xmlsetters` and `xmlPropertyIdxs`. I'll rename those in the same pass, to `returnPropertyIdx`, `returnpropertysetters` and `returnPropertyIdxs`. Each file keeps its own local naming style rather than forcing one identifier everywhere. Further handlers probably follow the same pattern, and they still need a look so none are missed.

Since nothing about behaviour changes, the key check is that each file compiles and has no stale reference to an old name. Any existing test of list execution should still pass unchanged. A useful test would run a list method with some return values configured and no XML field set, then confirm the configured ReturnPropertyValue slots receive the values from the record the reader lands on.